The action-14 handler misbehaves on several inputs. An unknown `dc` has no transfer config, so the handler fails with a null reference instead of simply stopping. A `parent` agent is accepted even when it belongs to a different `dc`. Two concurrent requests can end up with the same message id. A `&` or `=` in the uid, parent or name corrupts the command sent over the websocket. The returned game URL breaks when `x` contains characters such as `+`, `/` or `=`. Each case should be handled cleanly, matching the sibling handlers.

Right now the handler looks up `TransCfg` by `dc` and uses `cfg.AES_KEY` immediately, so an unrecognised `dc` throws. I'll return early when the config is null, the same as the other entry points. For action 14 it only rejects a missing agent. An agent that exists under another `dc` goes through, so I'll also reply "1111 wrong parameter" when `agent.Dc != dc`. The message id is bumped inside `lock (Utility.lockObj)` but read back after the lock is released. Another request can increment it in between, so two sends can share an id and cross their replies. Taking the snapshot inside the lock is the minimal fix, and no new id helper is needed.

The command string is built with `string.Format` from raw `_uid`, `singleData.parent` and `singleData.name`. I'll pass each through `Uri.EscapeDataString`, with null turned into an empty string, because `EscapeDataString` throws on null. `dc` and `sendMsgId` keep their current form here. The consumer of actionid 3927 probably needs to decode these values, and that still needs a look. The success URL appends the Base64 `x` as is. Base64 can contain `+`, `/` and `=`, which a browser or parser would mangle, so I'll escape `x` there too.

The same edits apply to the parallel handlers for actions 13, 15, 2, 5 and 10. Tests should cover several cases. An unknown `dc` should produce no response and no exception. A mismatched agent should get "1111". A name containing `&` should arrive as a single encoded value. Concurrent calls should get distinct `MsgId`s. A ciphertext containing `+` should round-trip through the returned URL.